Two drawing bugs need fixing. First, `move` shifts the image horizontally in the opposite direction to the x offset it is given, while the y offset is applied as given. Second, after a dynamic layer is removed, a colour derived inside that layer can still be returned from the colour cache. A new layer may then reuse that freed slot, so the cached colour draws as the wrong colour. Both offsets should be honoured with their sign, and freed colours should never come back from the cache.

`move` calls `recorder.AffineTransform2` with the x translation negated and the y translation passed straight through. So `move(-5, 3)` goes right instead of left. The simple fix is to pass `xOffset` through unchanged, matching how `yOffset` is handled. A test should shift by a negative x and a positive y. It should then check that the red edge lands to the left and lower down, and that the old positions are now white.

The cache cleanup treats an entry as stale only when its dynamic index, `color & 0xffff`, is greater than `dynamicColorCount`. The entry whose index equals the count survives, even though that slot is probably the first one handed out again. Changing the test to `>=` drops it too. The test should derive a colour with `adjustBrightness` in one layer and then remove that layer. Next, it opens a new layer that takes the slot with a different gradient. Asking for the same derived colour again must give dark red, not the new layer's colour.